The action runner drops or cuts short some action chains. An action started from another action's completion callback may not run. A repeated child inside a repeated sequence may not repeat on every pass. A group whose callback removes its own node may keep going or misbehave. These chains should run in full, and a removed node should stop cleanly. Games rely on chaining and self-removal for animations and cleanup.

The runner probably has trouble with actions that change its state while a step is in progress. A completion callback that calls runAction on the same node may be lost, for example if the finished action is cleared after the callback has already queued the new one. A repeat nested in a sequence nested in a repeat needs its count reset each time the outer sequence starts over. Otherwise the inner runBlock fires 3 times on the first pass and not again, not the expected 6. A group whose runBlock calls removeFromParent(true) must stop processing its node there and not touch state that has been torn down. I still need to look at the runner code to find the exact causes.

I'd rather fix this in the runner's own bookkeeping than make callers defer their calls, because deferring would change what users see. The test should pin three outcomes. A moveX whose callback starts a moveY ends with the node at (10, 20) after 0.5 seconds. The nested repeats give exactly 6 ticks. The self-removing group leaves the node with a null parent after 0.2 seconds, with nothing thrown.